The helper classes that build the calculator's control templates refer to the object that owns the template's named parts through short, meaningless names. This one uses `eqe`, and sibling helpers use `enu` or `eiv` for the same role. When reading the visual-state setup, key-frame bindings or the resource-refresh method, nothing tells you what that object is, and each file makes you learn a different name for the same thing. I want every helper to use one clear, descriptive name for this reference, with no change to how the templates behave at run time.

This class wires up the checked visual states of a templated control. `erj` registers "CheckedPointerOver" in `nameScope` and stores the state on `eqe`. It then sets up a lazy callback that adds the Visibility setters for `_BinaryZeroSubject` and `_BinaryOneSubject` and the theme-resource setters for Foreground and Background. It also creates a key frame whose binding points at `_BinaryOneSubject`, stores that frame in `_component_3` and gives it the name scope. `erm` does the same for "CheckedPressed" and uses `_component_4`. `erl`, `ero` and `erp` point animations at `_ContentPresenterSubject` and `_ContentPanelSubject`. `erq` and `err` register "CheckedDisabled" and "CommonStates". `ers` refreshes resource bindings on `_component_0` through `_component_4`. All of these reach the owning object through `eqe`.

The problem is readability, not behaviour. `eqe` gives no hint that it is the template holder whose fields collect named elements, states and refreshable components. The other helpers use `enu` and `eiv` for exactly the same role, so a reader has to work out the mapping in each file separately. The comments already explain why names must match and why key frames get a name scope. The one identifier they all depend on is the least clear part of the code.

I'll rename the reference to `template` everywhere it is used here and do the same in the sibling helpers, so one word means "the object that owns the parts" across all of them. I considered adding a local alias at the top of each method instead. That would leave two names for one thing and spread the alias over ten methods. Renaming the member itself keeps a single name. The method names `erj`, `erm`, `ers` and the rest are also unclear, but other code probably calls them, so I'm leaving them alone. This pass only covers the owner reference.

The rename has to be purely mechanical. The string literals passed to `RegisterName`, `SetTargetName` and the `Name` assignments ("CheckedPointerOver", "ContentPresenter", "ContentPanel" and so on) must stay byte-for-byte the same, because lookups by name and by field have to agree. The `ElementName` assignments that take `_BinaryOneSubject` look unusual, but I'll keep them exactly as they are and only change the qualifier. The lazy callbacks capture the owner reference and run later. After the rename they capture the renamed member, which holds the same object, so nothing changes there.

Besides the uses here, I still need to find where `eqe` is declared and assigned. Probably that is a field on this nested class set from a constructor or initializer, and the declaration has to be renamed along with it. I also need to check whether any other code reaches this field from outside, since those references would break. The sibling files that use `enu` and `eiv` get the same treatment, and I'll check that no file ends up with both the old and new name.

A clean build is the first check, because a missed reference fails to compile. After that, a test should confirm the behaviour is unchanged. After the template is applied, entering CheckedPointerOver or CheckedPressed should hide BinaryZero and show BinaryOne. The key frame's Text binding should resolve through the name scope. Switching the theme and triggering `ers` should update the Foreground and Background brushes on every component slot that has been populated.